In the standards options grid, deleting selected rows and editing a row's heat-capacity value both re-read the temperature from the displayed text of column 0. That text may not parse back to the exact dictionary key, so the wrong entry or no entry is touched. Editing a temperature to a value that already exists in the table also fails. These edits should act on the correct entry reliably.

Today, to turn a row into a key of Standard.TempCapacityDict, the delete handler and the Cp-edit branch call float.Parse on the string in standardsGrid column 0. That text is only a formatted copy of the key. Formatting, or a cell whose value is not a string, can make the parse fail or yield a float that does not equal the stored key. Then the Cp write adds a stray entry, and the delete misses its target. The temperature-edit branch already looks up the row by position, through ToList()[rowIndex], so I do the same elsewhere. Keys.ElementAt(rowIndex) gives the actual key. This assumes grid rows follow dictionary order, which the temperature branch already relies on. A comment there warns that row drags could rearrange things, so that ordering is worth checking.

In the temperature branch, when the new value equals another existing key, Add throws after the Remove has already dropped the old row's data. I check ContainsKey first and skip the edit when the new key exists. Re-entering the same temperature now does nothing, which is harmless. The DSCUI counterpart has the same code and gets the same fix. Tests should cover deleting rows whose displayed text differs from the key, editing Cp on such rows, and entering a duplicate temperature without losing data.